The attack screen script is hard to read because of heavy, redundant bracketing. Nearly every Rect argument, font-size cast, timer increment and result message is wrapped in extra layers of parentheses, so a simple layout line is hard to scan and easy to mistype when editing. Several related classes also import Boo.Lang.Runtime, which they probably no longer use. I want the code tidied so it reads like ordinary C#, with no change at all to gameplay, on-screen layout, timing or the text players see. That way later fixes to this screen are easier to review.

The attack screen's Update and OnGUI carry a lot of noise. Expressions like `((Screen.width * 0.6f))` appear four times per Rect and on almost every line of OnGUI. The timer and progress increments are wrapped in a single outer pair. The two win messages are built with five nested parentheses, and the failure message with three, around left-to-right string concatenation. None of these groupings changes evaluation order. They only make the layout numbers hard to pick out, and that is where most future edits to this screen will happen.

Before stripping anything I check precedence in each case. String `+` is left-associative, so `"..." + GameState.txt_award + "\n" + GameState.txt_NOTaward + "\nFBI chances +10%"` concatenates in exactly the order the nested form did. The same holds for the +7% and +18% messages. `Screen.height - Screen.height * 0.088f` is still subtraction of a product, because `*` binds tighter than `-`. `clicked_AS % 10 + 9` still takes the remainder first, so slot 10 still gives bosslevel 9 and slot 11 still gives 10. The casts need exactly one pair, as in `(int)(Screen.width * 0.03f)`. Without it the cast would apply to `Screen.width` alone and the float product would not convert to int.

There is one place where I keep inner parentheses on purpose. The progress bar width is `Screen.width * (0.34f * HackProgress)`. Floating-point multiplication is not associative bit-for-bit. Rewriting it as `Screen.width * 0.34f * HackProgress` could move the width by a rounding step. It is harmless, but I want this cleanup to change nothing, so I leave that grouping alone. I also leave the wider `(((0.01f * Time.deltaTime) / 0.1f))` increment for ordinary targets untouched for now. The same goes for the few string arguments that already read fine, such as `("Your chances of success are " + HackingPanel.chance_indicator)`. That keeps the numeric paths I am less sure about out of this pass.

I am not taking this chance to fix behaviour the surrounding comments point out. That includes the chance label drawing the previous pass's indicator. Those are separate decisions and should not ride along in a formatting change. The constants stay character-for-character the same, for example 0.17921053f and 0.28666666f, as do the boss increment of 0.02f and the three-band thresholds.

In the related classes, I remove the `using Boo.Lang.Runtime;` import. It is probably unused now. Before deleting it, though, I still need to search each of those files for anything from that namespace, such as RuntimeServices calls, and I need a compile to confirm that. If any class still references it, that class keeps the import or gets a plain C# replacement in a separate change. The other usings, System, System.Collections where present, and UnityEngine, stay as they are.

Since nothing should change in behaviour, a test should pin down exactly that. The three result_txt strings must come out byte-identical for a boss win, a normal win and a failure, given fixed txt_award and txt_NOTaward values. GameState.fbi must rise by 10, 7 and 18 respectively. bosslevel must be 9 for slot 10 and 10 for slot 11 after a win is acknowledged. A sample of Rects at a fixed screen size, including the progress bar width at a few HackProgress values, should match the current values exactly. Beyond that, a clean compile of every touched file is the main check.